OnlineSyncManager is moving off CustomLogger and its ILoggable interface, and should write its sync diagnostics through SimpleLogger instead. Today the managed SimpleLogger class only exposes the mode, Close, OpenInDefaultEditor and the constructor. Callers cannot reach the logger's init, Info, DistinctInfo and CloseExt calls, its open state, or the per-topic sub-loggers it holds (core, CoreSim, SyncStatus, Transition, TransitionOffsets). Without them, the sync manager cannot keep logging host/client state transitions and sync status. That output is needed to diagnose online desync. Please expose these members so OnlineSyncManager can use them directly.

Right now the SimpleLogger wrapper resolves every native member it exposes through IL2CPP.GetIl2CppMethodByToken with fixed token numbers, in the static constructor. Those members are Close, OpenInDefaultEditor and the constructor, plus the m_mode field behind the Mode property. Nothing else on the native class can be reached from managed code. OnlineSyncManager is dropping CustomLogger.ILoggable. Its DebugGUI becomes a plain private method rather than an interface implementation, so its logging has to go somewhere, and SimpleLogger is the obvious target. The trouble is that the members the sync manager needs have no wrapper: the five SimpleLogger-typed fields (core, CoreSim, SyncStatus, Transition, TransitionOffsets), the isOpen flag, and the Init, Info, DistinctInfo and CloseExt methods.

The pattern the file already suggests is to add more token-based lookups beside the existing ones. I don't have tokens for these members, so I can't follow it. Instead I resolve fields with IL2CPP.GetIl2CppField by name and methods with IL2CPP.GetIl2CppMethod by name, return type and parameter type names, passing false for the generic flag. I'll leave a short comment saying why these lookups differ from their neighbours, so nobody later "fixes" them into token calls with made-up numbers. Name-based lookup is also more forgiving if the native class is rebuilt, but it depends on the exact strings: "System.Void" and "System.String" have to match the native signatures, or the pointer comes back zero.

The field accessors copy the shape of the existing Mode property. Each getter reads the slot at this object's pointer plus il2cpp_field_get_offset. For the reference-typed loggers, a zero pointer maps to null, and anything else goes through Il2CppObjectPool.Get<SimpleLogger>. Setters for reference fields have to go through il2cpp_gc_wbarrier_set_field instead of a raw store, so the native GC sees the write. isOpen is a plain bool and can be read and written directly at its offset. These accessors are per-instance reads off this object. Whether the native fields are really instance fields or something else is worth confirming before relying on them.

The methods follow the usual invoke shape. Init and CloseExt take no arguments and pass a null argument array. Info and DistinctInfo stackalloc a single IntPtr slot, marshal the managed string with IL2CPP.ManagedStringToIl2Cpp, and invoke. Every call ends with Il2CppException.RaiseExceptionIfNecessary, so a native exception comes out as a managed one and isn't swallowed. If a name lookup failed and left a zero method pointer, the invoke would probably fail hard rather than quietly, which is one more reason to test each member at least once.

On the OnlineSyncManager side, besides removing the interface, I'm adding GetHostTransition(stateId). It scans m_hostSyncs for the record whose StateId matches and returns null if the host hasn't reached that state yet. The transition logging should compare against it, so callers must handle the null case rather than assume the host is ahead. The other call sites that used CustomLogger in that class, and any in the files not open here, still need a look so that none keep referring to the interface.

A test should pin down a few things. Each of the four methods resolves to a non-zero pointer and can be called on a constructed logger. Info and DistinctInfo accept a string without throwing. isOpen reads back what was written. Each sub-logger getter returns either null or a usable SimpleLogger, and setting one and reading it back gives the same object. It should also cover GetHostTransition returning null for a state id the host has no record of, and the matching record when one exists.